In the flappy kite mini-game, the score the player sees on the point label after passing columns is not reliably the score the server records when the run ends. After a run finishes, the high score shown and the guild leaderboard entry should match the number of columns the player actually passed. The run should be accepted without a "Lượt chơi không tồn tại" error, and this should hold on a second run in the same session, not only the first. Otherwise players lose legitimately earned points.

The existing tests reach the top popup and check that the guild name appears, but nothing plays a real run through columns and then compares the label's count with what the server keeps. The end-of-run report probably sends a score or run identifier that drifts from the label. The run may also not be registered again for a second play in the same session, which would explain a "run does not exist" error. I still need to look at how FlappyPage reports the finish and how the run id is issued and reset between plays. My fix needs to make the reported score equal the label's count and give each run a valid server session.

To pin this down I want a test that actually flies the kite. I'll write a small helper that looks at the nearest column in cotGrp still ahead of x -45 and taps only when the bird is more than 10 units below that column's y, defaulting to 0 with no column. Otherwise it advances a frame. It stops when the label reaches the target score, when tapCollider goes inactive, or after 450 frames. This is deterministic enough without scripting exact frame timings.

The test loops over two runs. For each run it starts play, waits for "pointLabel: 0", taps, flies to the run number, then lets the kite fall. It then expects the message "Hôm nay còn 20-run lượt chơi" and "Điểm cao nhất: run". It also expects the popup to show Hoa Sơn Phái with "diem: run điểm" and no missing-run error. Running twice catches state left over from the previous run.